The prefab-spawning code uses vague or misleading local names, such as "asteroid" for a laser ray or a barrel. It also has redundant casts. This makes the code harder to read. The goal is a readability cleanup that leaves behaviour exactly as it is. In BackgroundController.CreateInstance, the instantiated background object needs a name that fits the project's convention.

In CreateInstance, the code loads the "ItemPrefabs/BackGround" prefab, instantiates it at z 60 under the given parent, and stores the result in a local named obj. It then takes the BackgroundController from it and sets the speed, coordinates and autoscroll. Elsewhere in the project, the instantiated GameObject local is conventionally called go. I am aligning this one with that convention as part of a wider naming and cast cleanup across the spawning code. Other places get names like ray, boom, barrel and spawnPosition.

This is a pure rename, so behaviour stays the same. The same prefab, position, rotation, parent and setter calls remain. I am leaving the explicit (GameObject) cast on Resources.Load here. Changing it would widen the edit for no gain. I only need to make sure that both uses of the local, the declaration and the GetComponent call, are renamed together. The build compiling is the main check. An existing background spawn test would pin down the unchanged position and settings.